The test helpers that decode a raw buffer into 32-bit ints or floats exist twice. They are written out in the ZIP export test class and again in the class that reads exported buffers from disk. The two copies can drift, and a change in one can be missed in the other. There should be one decoding routine that both kinds of test use.

Right now the ZIP export test has its own internal static Ints and Floats. Each one pulls an entry's bytes through Bytes(zip, entry) and converts every 4-byte slice with BitConverter.ToInt32 or ToSingle. The Scene test helper has instance methods Ints(name) and Floats(name) with the same loop, but they read bytes through Buffer(name). The only real difference is where the bytes come from. I'll make the conversion take a byte array and live as public static Ints(byte[]) and Floats(byte[]) on Scene. The name-based instance methods then just call them. Putting the decode on Scene, instead of keeping it in the ZIP test, makes sense because Scene is the general buffer reader and other tests probably depend on it already.

In the ZIP test I delete the two local helpers and call Scene.Ints(Bytes(zip, ...)) and Scene.Floats(Bytes(zip, ...)). The private Bytes stays. The decode rounds down with bytes.Length / 4, the same as before, so any trailing partial word is still ignored. Other callers of the removed internal helpers probably don't exist, but I need to check for them. The existing assertions on the mesh header and the 0.3048 vertex maximum should pass unchanged, which shows the behaviour is the same.